Several methods in the GameWorld code use local names that say nothing about what they hold. `gone2` is the pieces that fell in a foundation collapse. `field` is the structure a build snaps to. `ti` is a piece index. `e0` is a server setting entry. Similar names such as `mob`, `at3` and `day` appear in the link, water and mob code. Anyone reading or reviewing these paths has to work out each meaning again, and `day` holding a night flag invites mistakes. The names should say what they hold, and behaviour, messages and saved data should not change.

The collapse code gathers every structure that loses support and is broken open into a list called `gone2`. It puts the foundation itself at the front so that pieces set into it are checked too, then removes it before counting. The count goes into the log line and into the toast sent to the foundation's owner. The name suggests a second "gone" next to the `gone` foundation, but the list really holds the parts that fell. That is also the word the toast and log use ("came down"). So I'll call it `fell`, and the Insert(0)/RemoveAt(0) bracketing will read as "the foundation joins the fallen for the shower check, then leaves."

In the snapped-build method, `field` holds the structure being snapped to. It is set only when `snapTo` still exists in `_structById` and is not a span. Its frame `Fr` gives the grid the new block answers to. `host` describes that role. `ti` is the index into `Defs.Pieces`, found first by item id and then by `Piece` enum name. It is cast to `Piece` and used to fetch the `PieceDef`. I'll name it `id`. Before I do, I need to check that no parameter or other local called `id` exists in that method. The lookup lambda uses `d` and `d.Id`, so it doesn't clash, but the rest of the method past the frame setup probably uses the index again. Every use has to follow the rename, and the compiler will flag any I miss. `host` is a local, so it would only shadow a member of that name, which I should also glance for.

In the `/set` handler, `e0` is the result of `ServerProperties.Find`. It is used for `Key`, `Default` and `Help`, for the motd special case, and for the read-back after `props.Set`. `entry` is the obvious name. The message texts stay the same, including "(nothing)", "usually" and "Saved to server.properties." Only the variable they read from changes.

The same cleanup is worth doing in the neighbouring partial-class files, since the problem is identical there. In `LinkUp`, `mob`/`mcz` are the chunk coordinates fed to `WorldGen.Key`, the structure, the stored doc and `SendNear`. They become `chunkX`/`chunkZ`, and the comment that names them must be updated too. The water grid code reuses `at2`/`at3`/`at4` for different lists, and one of them shares its start with the `at` vector. Those become `key`, `inCell`, `near` and `here`, and `feedRoom` becomes `fromTanks`. In the mob tick, `day` holds `Defs.IsNight`, which is backwards. It becomes `night`, and the despawn test reads `mt.Night && !night`. The logic stays the same, but it finally says what it means. Also `hut` becomes `claim`, `touch` becomes `live` and `at` becomes `ev` for the fired PowerEvent.

I won't restructure anything while renaming, for example by pulling the collapse shower loop into a helper or changing how the foundation is temporarily put in the list. A rename-only change is easy to review, because any difference in behaviour would have to come from a typo, and the compiler catches those. Mixing in logic changes would hide real edits among the noise.

Nothing new needs tests, but existing coverage should pin the unchanged behaviour. A foundation collapse should still report the same part and thing counts, with correct singular/plural, to the owner only. `/set motd off` should still clear the motd. A rotated or snapped build and an unknown piece name should give the same results and error text. The code should build cleanly with no leftover references to the old names.